Spending fish on a building slot gives fish instead of taking them: paying to unlock or upgrade raises the player's population by the price. After a purchase, the wrong feedback can also play. An upgrade of a slot that is already unlocked can be treated as a first unlock, with the model effect and the 30 fast-create time bonus. Progress and completion handlers can fire more than once when an item is set up again. The model effect shown after an unlock should also be released properly. Purchases should cost the price, and each outcome should get its own feedback, once.

In BuildingItem, the purchase path calls PlayerInfoManager.Instance.ChangePopulation(price) after checking that the player can afford it. ChangePopulation takes a delta, so the price is added to the fish count instead of being taken off. The fix is to pass -price. I need to check other callers of ChangePopulation to confirm the sign convention. Btn_Build then decides between the upgrade and the unlock feedback by reading PlayerInfoManager.Instance.GetBuildingLevel after CreateBuildingByPopu has run. The code comment says an unlocked slot starts a timed upgrade. So the level probably hasn't moved yet when Btn_Build reads it, and upgrading a level-1 slot would be treated as a first unlock. That would play the model effect and grant the 30 fast-create time again. The check also reads the level from a different manager than the BuildingInfoManager.GetBuidingLevel call used to work out the target level.

A more reliable signal is the item's own isUnlock flag, captured before the purchase runs. If it was already true, this is an upgrade. If not, this is the first unlock. That avoids depending on when each manager updates its level. The code comment that explains the branch needs rewording to match.

In the init code, the item adds OnBuildFinished, OnBuildComplete and OnBuildingProgressTicks to the BuildingInfoManager events every time it runs. An item that is set up again stacks duplicate handlers. I'll remove each handler just before adding it, so exactly one of each stays, and removing one that isn't there does no harm. The delayed cleanup of the unlock effect should go through UIModelShowTool.DisposeModelShow(efx) rather than RemoveModelShowCamera, which is probably the shared way to release a model show. The FrameWork.EcSystem using looks unused and can go. Tests should check that a purchase lowers population by exactly the price, that upgrading a level-1 slot takes the upgrade branch with no time bonus, and that re-initialising an item leaves one handler per event.